The cloud licensing code is wordier than it needs to be, and it is set up differently from its neighbours. Its comments run long. It has a small settings helper that exists only to read the cloud client id for sign-in. It also fixes its own 30-second HTTP timeout where it creates its own client. I want this code trimmed to the same lean style as the data-server test and the licence store. Sign-in, subscription lookup and the Cloud.NoSubscription error should behave as they do now, so the licensing code is easier to read and to keep consistent.

Today `CloudClient.LoginAsync` builds an `OidcClient` from `snapshot.CloudAuthority()` and `snapshot.CloudClientId()`. The second is an extension in `CloudSettings` that only wraps `snapshot.Get("webClient.cloudClientId")`. `CloudLicenseService` falls back to a `new HttpClient { Timeout = TimeSpan.FromSeconds(30) }` when none is injected. It sets the bearer header through an explicit `AuthenticationHeaderValue`, which is the only reason the file imports `System.Net.Http.Headers`. The comments on `CloudClient`, the JWT reader and `GetSubscriptionLicenseAsync` say in a sentence what a short clause would say.

I'll read the client id in place with `snapshot.Get("webClient.cloudClientId")` and delete `CloudClientId` from `CloudSettings`. That leaves it holding only `CloudAuthority`, and its comment should then speak of a single sign-in address. I keep `CloudAuthority` because it does real work: it trims the trailing slash, and `GetSubscriptionLicenseAsync` appends "/api/subscription" to it. A bare `Get` there would be wrong. The bearer header becomes a target-typed `new("Bearer", data.AccessToken)`, so the Headers import can go. The fallback client becomes a plain `new HttpClient()`, the same as in `TestServerConnection` and `LicenseStore`, which lose their 30-second timeout as well. An uninjected client then runs on the framework's default timeout rather than 30 seconds. A caller that wants a tighter bound can still pass its own `HttpClient` or cancel through `ct`.

The behaviour I have to keep is unchanged by these edits. A non-success response still throws `InvalidOperationException` with `Data["ErrorCode"] = "Cloud.NoSubscription"`. `GetLicense` still reads the JWT only for a Subscription licence. Any other caller of `CloudClientId` will no longer compile, so I need to search the whole solution before removing it.

In the test helper `StandIn.Create`, I drop the explicit `webClient.cloudAuthority` and `webClient.cloudClientId` entries and the extra `(string, object)` parameters. The cloud values probably come from the `SetWebClient` defaults then, which I still need to confirm. The wizard tests should still pin down that a refused subscription surfaces as Cloud.NoSubscription. They should also check that sign-in options carry the configured client id, so that inlining the lookup doesn't quietly change which key is read.